The Windows tool components, including the rename tool's view model, cannot be built without the other-domain parts of the product. They use that domain's data-format catalogue, command enforcer, report directory and dock pane manager directly. We need a build of these components that leaves those dependencies out and still compiles. The existing other-domain build must keep behaving exactly as it does today. This matters because the shared components should be usable in a product line that does not ship that domain, without forking the source.

The rename tool view model reaches into the other domain in several places. Its static NotSupportedDataSources set lists FeatureCatalog formats such as GSI, Mag and the Staffel variants. The constructor registers the rename command through ProjectCommandEnforcer.CreateAndRegister, using UiCommands.RenameName. It also asks ReportDirectory.Instance for report descriptions for the project perspective's namespace. Activate makes the pane visible through DockPaneManagerProvider. OnSelectionChanged uses the same provider to check whether the pane is visible before it rebuilds the preview. Each of these ties the file to types that a build without that domain does not have.

I am going with a compile-time symbol, OTHER_DOMAIN_VERSION, and wrapping each dependent statement in it. The alternative would be to put interfaces in front of the pane manager, command enforcer and report directory and inject them. That would be cleaner, but it touches far more code across many components. The other changed files take the same approach, so consistency also favours the symbol. With the symbol defined, the compiled code is identical to today's. Where a guarded block was a method's only return, the other files add a matching `return default;` under the negated symbol. This file has no such case, because every guarded piece here is a statement or a set of initialisers.

The behaviour without the symbol needs thought. NotSupportedDataSources becomes an empty set, so no data source is rejected on format grounds. The rename command is never registered with the enforcer. The report lookup is skipped, so reportDescriptions stays null. The existing comment already covers that state: HasMultipleReports returns false, and OpenRenameReport returns early because nothing is selected. Activate no longer forces the pane visible but still processes the parameters. In OnSelectionChanged, the isVisible local and its use must be guarded together, or the build breaks. The filtered selection is still stored in currentSelection, but the preview is not rebuilt on selection change. Elsewhere, some guarded throws in data-source item constructors mean invalid items fall through to the next statement. That still needs a look separately.

A test should pin down that both configurations compile. With the symbol defined, existing rename tool behaviour must be unchanged: command registration, report selection, pane visibility and the preview rebuilding while visible. Without the symbol, constructing the view model should not throw. A selection change should still update currentSelection. The report-related properties should report no reports rather than failing on a null list.